When the character runs or walks off a platform edge without jumping, it is still treated as grounded. It can jump in mid-air and the animator never shows the in-air state. Leaving the ground in any way should count as being airborne. Separately, the wheel's rotation reset should be a proper rotation, not a degenerate one.

Right now `inAir` probably only becomes true through the jump path. The collision handling I can see only reacts to touching things, for example clearing `walled` and setting `canTurn`. So when the Ground contact ends because the character drops off an edge, nothing marks it airborne. The jump stays available and the "inAir" animator flag stays false. The fix is to react to the contact ending: when a collider tagged "Ground" stops touching, set `inAir` to true. The existing enter handling presumably already clears it on landing, though I should confirm that. This follows the same tag check used elsewhere. I prefer it to per-frame ground raycasts, which the code doesn't use.

While I'm in this code, the wheel's `localRotation` is set every step to an all-zero quaternion, which isn't a valid rotation. I'll change it to `Quaternion.identity`. A test should touch Ground, then separate without jumping, then try to jump. It should assert that the animator's "inAir" is true and that the vertical velocity is unchanged by the jump attempt.